When several requests log at the same moment, the file logger opens the shared log file from each thread with nothing coordinating them. Writes can then collide, fail with file-in-use errors, or interleave, so entries go missing or come out garbled. Concurrent log calls should each land intact in the log file.

Right now `Logger` builds a path from `_hostingEnvironment.ContentRootPath` and, for every entry, opens a new `StreamWriter` on `b2elogs.txt` in append mode. It writes one line with a timestamp, the level and the state, followed by the exception on a new line when there is one. Nothing stops two threads from doing this at the same time. Opening the same file twice for append can throw an IO exception, or the writes can overlap. The in-code comment already admits there is no locking between concurrent writers.

The simplest fix that keeps the open-per-entry design is to hold a lock around opening and writing the file. The lock object has to be static, because the logger may be created more than once and a per-instance lock would not guard the shared file. A queued background writer would also work, but it is heavier and changes when entries are flushed. I keep the message format and the redundant Close/Dispose calls as they are. The lock only covers writers inside this process. Other processes writing the same file are still not coordinated, and probably don't need to be for this app. A useful test fires many parallel `Log` calls and checks that every line appears exactly once and that none of them throws.